The local names in the effect-message decoder do not describe what is actually read off the wire. Slash reads values called from, to, arc, cut and ground, PuppetControl reads a "state", "sprint" and "aim", and PuppetHit reads a, b and c. Anyone reading or extending the decoder is misled about what each field means, and that invites real bugs later. I want every decoded local named for what the field really is, so the reader is self-explanatory. The byte format and behaviour must stay exactly the same, so existing clients keep interoperating.

The decoder reads each effect op field by field from a binary reader and hands the values straight to a handler: Visuals for ripples and slashes, DomainRegistry for the shrine domain, PuppetRegistry for spawn, despawn, control, assign and hit, BodyStash for stashing, and Runner for aggro transfer. Because the values go straight into calls, the local names are only documentation, and today that documentation is wrong. PuppetControl is the worst case. It labels an int as "state", a bool as "sprint" and a vector as "aim". From its types and position, the sequence is probably an owner, a new id, a previous id, the previous position, rotation and inside flag, then a vessel position and rotation. PuppetHit uses a, b and c. The domain op calls two floats wallR and realmR, where they look like a Y rotation and a radius.

The cause is drift. The names were likely chosen before the fields settled, and they never followed the writers or the handler signatures. Before I rename anything I still need to check each writer and each handler's parameter list, so that the new names match what is really serialized and not just what looks plausible. That matters most for AggroTransfer. Its two leading ints currently read as from and to, but they look like an owner and a puppet id, and InheritAggro's parameters should confirm that.

I am fixing only the names. I could also change the handler signatures or reorder the fields into a more natural grouping, since PuppetControl's shape suggests a nested structure. I am not doing that, because it changes the wire layout and would break play between clients on different versions. Every read keeps its type and its order, and every call passes its arguments in the same positions. The emitted code is identical, and only the reader's understanding changes.

The edge cases are the same as before, and I have to avoid touching them by accident. The BodyStash count check still rejects a negative n, and any n larger than the bytes left in the stream. Each slot is still read as a presence bool followed by an optional ulong. The trailing held item, which I am renaming to something closer to "only", still uses the same bool-then-id pattern. In AggroTransfer, a zero or negative count still reads nothing. Unknown enemy ids are still consumed, and a missing Runner still means no transfer. The ShrineSign call still tolerates an unresolved player index. Some short names clash across cases, such as dir, pos, id and owner. That is fine because each case body sits in its own braces, but the code must still compile cleanly.

Nothing outside this switch should need changes, since the calls keep their shape. It is still worth checking that the sender-side encoders use the same vocabulary. If they still say from and to, the mismatch just moves elsewhere, and aligning them would be a reasonable follow-up that does not change behaviour.

The test I want is a round trip for each op. It should write known, distinct values in the sender's order, run them through this decoder, and assert that each handler receives every value in the right parameter slot. That pins down the byte layout and the argument order, which is exactly what a rename must not disturb. A second case should feed BodyStash a count larger than the remaining bytes and confirm it is ignored.